There is no "Candle Big" effect that shows the candle flame at twice its normal size. Today the flame in clCandles1 is always drawn at its buffer's natural size, centred on the form. I want a larger variant that reuses the same flame animation, doubled in width and height, and still centred.

Right now clCandles1 renders the flame into workBmp and then draws it onto workBmp1 with the three-argument DrawImage call. That places it centred at viX / 2 minus half the bitmap width, and the same on the vertical axis. Nothing can enlarge it. The simplest way to get a big candle is to keep the flame buffer and the simulation exactly as they are and only scale at the final blit. Enlarging viHeight or the buffer instead would change the flame's behaviour and cost more per frame. So I'm adding a protected viScale field that defaults to 1. Candle Big becomes a thin subclass, clCandles, that sets viScale to 2 in its constructor.

The centring offset has to use the scaled size, otherwise the enlarged flame drifts down and to the right. I'm switching to the DrawImage overload that takes a destination width and height. With the default scale of 1 the result should be the same as before. I still need to check whether the form's effect menu constructs the new class. A test should pin down that with scale 2 the drawn rectangle is centred in the viX by viY area at double size, and that scale 1 output does not change.